The Mother's growth nodes cannot yet be built with their settings and do nothing each frame. They have no hitbox or sprite, they never spin, and a node that has been retracted never leaves the level. Each node should take its speed, size, sprite and angle, spin steadily, hurt the player only after a short grace, and disappear after it is retracted.

The node class currently has a shared `randomRotation`, picked once, and an `OnPlayer` handler that kills the player, taking the direction from the node's centre to the player. Nothing sets up the node, though. It needs a constructor that stores the first-node flag, rotation speed, hitbox radius, sprite name and worm angle, gives it a `Circle` collider, adds a `PlayerCollider` wired to `OnPlayer`, and creates the sprite from the sprite bank. The first node starts at `randomRotation`; worm nodes start at their own angle. The Mother probably calls this constructor with those values, and I should confirm the argument order there.

`Update` counts `timeSinceSpawned`, which `OnPlayer` probably checks for the 20-frame grace. It adds `rotatorSpeed / 60` to the extra spin each frame. I step at an assumed 60 updates per second instead of using `Engine.DeltaTime` so that a host driving `level.Update` directly stays deterministic. Once `Death` is set, probably by `Removing`, `yourDead` counts up, and the node calls `RemoveSelf` at 20. A test should build a node with speed 6 and angle 1 next to the player. It should check that the player survives 20 updates while the rotation reaches 3, and dies on the next update. After `Removing`, a fresh player should survive and the node should be gone within 20 updates.